Vampire character scripts build their target layer masks by hand-shifting Layers.BEAR and Layers.BEAR_BASE, and this is copied into every collider, raycast and bullet call. This makes the targeting rules easy to get wrong and tedious to change. Each vampire should take its target masks from one shared definition on CharacterController.

In VampireC1Badsoul the ColliderManager is built with the literal mask 1 << (int)Layers.BEAR. So the badsoul only detects bears, not the bear base. The same shift expression shows up throughout the other vampire classes: Magician, Tesla, Plane, Officer, Sniper and the Bat. Some use BEAR alone and some OR in BEAR_BASE. Any change to which layers count as enemies would mean editing every one of these call sites. I want CharacterController to expose named masks, BEAR_LAYER and SIDE_ENEMY_IMPACT, and to have callers use those. The Bat is a MonoBehaviour, so it reaches the mask through CharacterController.BEAR_LAYER.

The key point is to keep behaviour identical. The badsoul targeted bears only, so it gets the bear-only mask, not the combined one. Picking SIDE_ENEMY_IMPACT here would quietly let it attack the base. The constants on CharacterController still need checking: BEAR_LAYER must be exactly one bit for Layers.BEAR. A test should confirm that the badsoul's collider mask is unchanged and still excludes BEAR_BASE.